The first-start end-to-end test is too loose about the game board. It only checks that some board row holds a letter, so a board filled with wrong or random letters still passes. It also asserts that the policy text is non-empty, which does not hold up. The test should instead confirm that the first level opens with the preset tutorial letters that ship with the game, in their places on the bottom row.

Right now the test reaches the game view, gathers the eight "board y=" lines and passes if any row contains a letter. That proves little: any level, or a scrambled board, would satisfy it. I want to compare against the real data, so the test reads the first line of the shipped levels_en.* file from the host's Resources folder. It checks that this line is a tutorial (it contains "tutseq:") and takes the "d:" field from its semicolon-separated pairs. Cells in that field look like two characters each: a leading '.' means empty, and otherwise the second character is the letter. Indices 49 to 55 should be the bottom seven cells, which I join with spaces and match against the end of the last board line. Single() on the file lookup fails loudly if the resource is missing or there is more than one match.

To find Resources, HostProcess needs a static folder field, set in a static constructor, that points at the built host. The constructor then builds Host.dll's path from it. I am dropping the PolicyText length assertion, since it is not a reliable check. The PlayButton label becomes the literal "Play" instead of "%play%" in the scene setup.